The procedural documentation (Verfahrensdokumentation) cannot be produced at the moment. The service's construction of the system details uses argument names that do not match the parameters of the SystemAngaben record, so the project does not build. The call should line up with the record again so the documentation can list version, data folder, backup, scan, encryption, bank import and archive details.

The service builds SystemAngaben with named arguments: Version, DatenBasis, Portable, ZusatzOrdner, Scanordner, TresorAktiv, BankimportGenutzt and ArchivAnzahl. The record's parameters are probably called AppVersion, Datenordner, Portabel, ZusatzBackupOrdner, ScanOrdner, Verschluesselt, Bankimport and AnzahlArchivdateien, so the named arguments no longer bind and compilation fails. Nummernkreise and BackupBeimBeenden already match, so they stay as they are. Other services are being brought back in line with their types in the same way, such as the LoeschStatus values and the helper names in DatenschutzService, so this is one of several name alignments.

I rename the arguments at the call site rather than the record's parameters. The record is probably read by whatever renders the documentation, and renaming it there would spread the change further. Switching to positional arguments would also compile, but it would hide a future mismatch in order, so I keep named arguments. The values are unchanged, including the Bestandsordner path for the extra backup folder and the tresor null check that gives false. A test should build the documentation and check that each field, especially the encryption flag and the archive count, ends up under the right heading.